The adaptive default helpers in _Fuse_Core_ for RestartStrip and AppendStreams still refer to those types by their plain names. The types they mean now carry suffixed names, as other patched types such as AddProperty_Spectral already do. The helpers need to point at the renamed types so the project keeps compiling and the defaults come out for the right types.

Right now the two CreateDefault overloads in _Fuse_Core_ declare their out parameter and their local ValueAssignment_5_Out as RestartStrip and AppendStreams. Each one fills the local through _CoreLibBasics_.Primitive._Operations_.CreateDefault_Generic and then copies it to Output_Out. The types are now declared with identity suffixes, RestartStrip_N8mzpmLGOGdLDEtk1YH2hT and AppendStreams_RgkDmV3DAnhPIzIc9XjQdH. I do not know why the suffixes have that form. The plain names probably no longer resolve, or they bind to something else. That renaming is the cause.

The fix is to swap the type name in both the signature and the local of each overload. The body and the generic helper stay as they are. I could add an alias for the old names instead, but that would hide the mismatch, and the other renamed types change their references directly. Other callers that still use the old names probably need the same update, and I should search for them. Because the two overloads differ only by their out type, the new names have to stay distinct so the two overloads keep different signatures. A test should build the project and check that both CreateDefault calls return the default of the suffixed types.